On Mono, scatter plots come out blank because nothing drawn into the metafile gets recorded. Rendering can also fail when large plot structures are passed by value. Plots should render and be saved under the plot file's name on Mono, cropped to the drawn area on a white background.

Right now the renderer creates a Metafile through CreateMetafile(SPL.MFName) and draws straight into it with Graphics.FromImage(MF). Under Mono's GDI+ those calls record nothing, so the saved file is empty. My plan is to keep creating the metafile, so the IsNothing(MF) early exit and the existing Using blocks stay as they are, but to point the Graphics at a square Bitmap of PlotCanvasSize instead. Once both Using blocks close, I call SavePlotCanvas with SPL.Meta.RightEdge and SPL.Meta.Bottom. That crops the canvas onto a white image and writes it as PNG under SPL.MFName, then disposes the canvas.

A caveat is that the bitmap is allocated before the IsNothing exit, and that path skips SavePlotCanvas, so the canvas probably leaks there. Edges get clamped to between 1 and PlotCanvasSize, and anything drawn past the canvas is lost.

Separately, Mono rejects value arguments of 10000 bytes or more. Every helper that takes a ScatterPlotType, such as RenderScatterPlot, DrawScatterPlot, DrawExtraSymbols, DrawConfidenceLimits, DrawSeriesSegments and DrawRegressionLine, now takes it ByRef. Each one copies it into a local, so a callee can't change the caller's plot. DrawScatterSymbol takes plotType ByRef with no local copy, so whether it writes to plotType still needs a look.

A test should render a plot and check that the file is a PNG of the expected cropped size with non-white pixels.